The Decimal constants Zero, One, MinValue, MaxValue and MaxScale are registered in the standard-library metadata as ordinary instance properties that have both a getter and a setter. In reality they are shared, read-only values. The type checker therefore sees them wrongly. It probably won't resolve them on the type itself, as in Decimal.Zero, and it would accept an assignment to them. The metadata should describe them as static and read-only, so that type-level access works and writes are refused.

Today these five Decimal members go through RegisterProperty with hasGetter: true and hasSetter: true. Nothing says they are static. The type checker's LookupBuiltInMember filters candidates with !isTypeAccess || m.IsShared. So when someone writes Decimal.MaxValue, a property that isn't marked shared is probably dropped, and the lookup fails. The setter flag is also wrong for a constant like MaxScale, since it invites assignment. What these members are in practice is shared values with no setter. The cleanest fix is to register them with isReadOnly: true and isStatic: true. Keeping the getter/setter pair and only flipping the setter would still leave them non-static. Other metadata in the same effort gets the same correction; for example, the Barcode.ToMemoryBlock overloads gain isStatic: true.

I still need to check two things. First, how RegisterProperty maps isReadOnly and isStatic onto the descriptor, so that IsShared ends up true and no setter is exposed. Second, whether the checker reports a diagnostic when someone assigns to a read-only built-in property. Tests should cover three cases. Decimal.Zero, Decimal.One, MinValue and MaxValue should resolve through type access with type Decimal, and MaxScale with type Integer. Assigning to any of them should be rejected. Instance-style access should behave however the catalog defines it for shared members.